The 5498 print classes in this file are hard to read. Names like `f`, `ff`, `fdata`, `copy`, `formCount` and `temp_filename` do not say what they hold, temporaries exist only to be returned or used once, and a type alias duplicates what the namespace imports already provide. The sibling 5498 printers are getting the same tidy-up, so this file should match them. Clearer names (forms, pages, recipients, slots) and camelCase locals are wanted. Printing behaviour, field naming and page layout must stay exactly the same, because downstream PDFs depend on them.

The file holds two printer classes for the 5498 form, and both follow the same pattern. An extract method filters a list of objects down to `I_5498` by runtime type, keeping their order. The print methods cast each item to `_5498`, call `ToFieldData`, and pass the result to `FillFormsData`. That method lays recipients onto pages, and the print methods then apply each page to the PDF creator and either save to a temp file read back into a `MemoryStream` or save to files. Nothing here is broken. The complaint is readability, and the names are the main problem. `f` and `ff` are a form and its cast. `fdata` is a page of filled fields. `copy` is one recipient's field list. `formCount` is really the slot number on the current page, which is appended after `#` in field names.

My plan is to rename these to say what they are: `form`, `page`, `recipient`, `slot`, and `tempFileName` in camelCase instead of `temp_filename`. In the extract methods, the `printableObjects` local exists only to be returned, so I return the LINQ chain directly. In the conversion loops, the one-use `ff` goes away and the cast goes inline as `(form as _5498).ToFieldData()`. That keeps exactly the same semantics, including the existing null-cast behaviour the comments describe. Changing that behaviour, for example by switching to a hard cast or filtering, would be a real change to what gets printed or thrown. That belongs in its own piece of work, not in a rename pass.

I also drop `using _5498 = RalriTo.Forms2022._5498;`. `using RalriTo.Forms2022;` is already present, so `_5498` should probably resolve through it. I still need to compile and confirm that nothing else named `_5498` is reachable from `LanviLor.Forms2022` or the other imported namespaces. An ambiguity there would make the alias necessary. If one turns up, I keep the alias rather than qualify every use.

Both classes have near-identical copies of these methods, so every rename has to be applied in both. The `slot` rename must catch all of its uses: the initial value of 1, the interpolation into `newField.Name`, the `>= numberOfFormsPerPage` check, the reset to 0 and the increment. Missing any one of them would fail to compile, or worse, bind to something else. The sibling printer files are getting the matching treatment: `formType` instead of `printType`, `page` instead of `record`, a plain boolean test instead of `== true`, and `Count` instead of `Count()`. Keeping the vocabulary consistent across them is part of the point. Comments in this file that still mention `formCount` will need a look so they do not refer to a name that no longer exists.

The edge cases are all in `FillFormsData`, and nothing about them should move. In the same-recipient branch, each recipient is repeated for slots 1 through `numberOfFormsPerPage` on its own sheet. In the other branch, a sheet closes once the slot reaches the per-page count, and a trailing partial sheet is still emitted when `oneSheet` is non-empty. The stream path still sets `Position = 0`. The temp file is still deleted only after the save and read succeed. I am deliberately leaving all of that alone.

Tests should pin down behaviour, not names. Extraction should drop non-`I_5498` objects and preserve order. `FillFormsData` should give the right page count and `#`-suffixed field names with slot numbers in both modes, including a final partial page. The source field lists should keep their unsuffixed names because fields are cloned first. The PDF stream should come back at position 0. Running those before and after should show identical output.